After a command is written out, its state is checked and then moved to "sent out". If an answer or the watchdog timeout handler changes the state on another thread in the short window between that check and that update, the newer state is overwritten. The command then waits for an answer that has already arrived, or the timeout is missed. The post-write state transition needs to respect whatever changed concurrently, so answers and timeouts are never lost.

After Write returns, the code reads _currentDeviceCommandState. If it is still SendingOut, it calls SetDeviceCommandState(DeviceCommandState.SentOut). If it is CommunicationChannelIsNotAvailable, it logs a timeout and sets handleRetransmission. The read and the write are separate steps with nothing holding them together. An answer handler or the watchdog can therefore change the state after the comparison succeeds, and the later SentOut write silently replaces that change. The comment already admits that other threads touch this state, but it only covers changes made during Write, not changes made between the check and the write.

The fix is to run the whole check-and-set inside lock (_deviceCommandStateLocker). That only works if the answer and watchdog paths take the same locker when they change the state, which I still need to confirm. I also need to confirm that SetDeviceCommandState either does not take the lock itself or that re-entering it is fine, since C# monitors are reentrant. The retransmission handling stays outside the lock so no long-running work happens while it is held. A test should deliver an answer, or trigger the timeout, right after Write returns. It should then assert that the state is not overwritten with SentOut and that retransmission still fires when the channel is unavailable.